Several places cast values to int when they already are int: the monitor-info size in the window's maximize handling, and the wheel readings in the reminder window. The casts add noise and draw redundant-cast warnings. I want them gone, with behaviour left exactly as it is.

When the window handles its min/max sizing, it asks for the nearest monitor and fills a MONITORINFO. GetMonitorInfo reads Size to tell which structure it was given, so Size must be set before the call. Today that value is written as `(int)Marshal.SizeOf<MONITORINFO>()`. The generic SizeOf already returns int, so the cast does nothing. I drop it and keep the assignment in the initializer so the ordering the comment describes still holds. The reminder window's WheelSeconds casts HoursWheel, MinutesWheel and SecondsWheel's Value to int before calling JobLogic.TimerSeconds. Those casts are probably just as redundant, but I still need to confirm the wheels' Value type is int and not something wider.

I prefer removing the casts to suppressing the warning, because the code then says what it means. Any similar casts elsewhere should get the same treatment. No behaviour should change. A check should confirm that the build is clean of these diagnostics, that maximizing onto a non-primary monitor still sizes correctly, and that the wheel-derived seconds still match for the existing inputs.